The Si538x data code no longer builds cleanly, and it reads inconsistently. Checks on device generation spell the second generation several different ways, under more than one type name, and one place compares against a bare integer. Some references to the static phase delay support enum, the XA/XB mode and the Si539x P unlock mode use member names that do not match the enums as defined. Every reference should use the real enum type and member names, so the project compiles and the gates keep their current meaning.

In this file, Static_Phase_Delay_Support is compared to Si538xStaticPhaseDelaySupport.None in three places: the early exit in Has_Non_Zero_Static_Phase_Delay_Configured, the visibility check, and the guard before the die-revision test. The enum probably names its "no support" member Never, next to Always. Near the end, a gate returns false when Design.Gen is at least Si538xGeneration.Gen_2 and Inner_Loop_Cal is PiCal. That type and member probably do not exist, because the generation enum in use is Si538xGenerationID. The other files show the same drift: Gen2, Gen_2, Generation2, a PartFamilyGeneration type, and a comparison of Gen_ID against a plain 2.

I will point every reference at the names that exist: Si538xGenerationID.Second for the generation checks, Never for static phase delay, and the None members for the XA/XB mode and the P unlock mode. I could add alias members to the enums so the old spellings still compile. That would keep several names for one meaning, which is exactly the confusion that caused this. One name per value is better.

The generation checks use >=, so they depend on the enum's ordering. I still need to confirm that Second sorts above the first generation and below any later one. For the spot that used the integer 2, Second's underlying value needs a look, so the PiCal baseline write keeps its behavior. The die-revision check that casts to int and compares with 6 stays as it is. A test should pin down three things. Has_Non_Zero_Static_Phase_Delay_Configured returns false when support is Never. The PiCal gate returns false for a second-generation PiCal part. A first-generation part with the same arch ID still gets true.